Moving a virtual folder to another parent no longer fits the reworked command model or the renamed index members, so that command is now out of step with its sibling commands. It also leaves the lowered path index wrong. Keys under the old folder are matched by case, so paths stored in lower case are never rekeyed. When a rekeyed path lands on a key that already exists, its ID is silently dropped. Moving a folder should update every FirstPath, every live album condition and the lowered index under the old prefix, and keep the node tree sorted.

Today `VirtualFolderNode_MoveFolder` is written as if the command were the library itself. It calls `base()`, keeps its arguments in `_params`, overrides `Execute()`, and reaches `Library.Index`, `Library.AllObjects()`, `Folders_GetParent` and `VirtualFolders` directly. Sibling commands such as `VirtualFolderNode_Rename` and `RemoveFirstPathCommand` are moving to a shape where the base constructor takes an argument, arguments live in `args`, and the work sits in `ExecuteCore()`. In that shape library state is reached through `executor`. I am moving this command to the same shape, passing `null` to the base the way the others do. I also switch to the renamed members: the FirstPath enumeration (`ji()`, an unclear name but the one the index exposes), `IdsByKey` in place of `LowerPaths`, and `Records.Values` in place of `AllObjects()`.

The first real bug is in rekeying the lowered index. Its keys are lower case, as the else branch shows by storing `targetnewpath.ToLower()`. The filter, however, uses a plain `StartsWith(oldPath)`, and `oldPath` comes straight from the source FirstPath with its original casing. Whenever the folder path has an upper-case letter, which is nearly always true for a drive letter, no key matches and the lowered index keeps pointing at the old location. I am making the match `StringComparison.OrdinalIgnoreCase`, the same comparison the rename command already uses for its key loop. Lowering `oldPath` once would also work, but an explicit ignore-case comparison states the intent and matches the sibling commands. The tail is still cut by `oldPath.Length`. For ordinary path characters that length is the same in both casings, but characters whose lower-case form has a different length would break this, and that probably deserves a look.

The second bug is the comment admitting that `TryAdd` leaves an existing entry in place and drops the moved ID. I am replacing it with indexer assignment, so the moved key always carries the ID read just before its old key is removed. That is what makes the move complete from the moved folder's side. The catch is that a colliding entry now loses its mapping instead of the moved one. Collisions should only happen when the target already holds a folder with the same name, and that case probably ought to be rejected before the command runs. That check belongs to callers, so I am only noting it.

I am materialising the FirstPath enumeration with `ToList()` before the loop, because `SetPath` probably changes the index that `ji()` walks. The rename command enumerates `ji()` directly, and whether that is safe there still needs a look. The live album pass keeps its lock on `Conditions` and now reads albums from `executor.Library.Records.Values`.

The node comparison in the final sort now casts `a` and `b` to `VirtualFolderNode` before reading `.Object`. That suggests `Nodes` is now typed as a base node type, so the compiler needs the cast. The ordering itself still compares FirstPath paths. The parent lookup and the removal from the old parent go through `executor.Folders_GetParent` and `executor.VirtualFolders`, with no change in behaviour.

A test should move a folder with mixed-case segments and nested subfolders, then check three things. Every FirstPath under it must carry the new prefix with its tail kept. Every matching lowered key must be rekeyed to the lower-cased new path with the same ID, and no old key may remain. Live album conditions must point at the new location. A second case should move a folder whose lowered new key already exists and assert that the moved ID sits under that key. A third should check that the target's children stay ordered by path.